Closing a hosted screen from its tab's right-click Close menu discards unsaved changes without a word. Switching to another tab already asks "Save data changes ?". Closing the screen that is open should ask the same question before it closes, so edits are not lost silently.

Right now, mnuClose_Click takes the TabPage stored in mnuClose.Tag, finds the first Form hosted on it, and calls Close. The save prompt only comes up through tabScreens_Deselected, which runs when the user picks another tab. When the screen being closed is the selected one, Close runs without any deselect, so no prompt appears. I will not copy the prompt logic into the close handler. Instead I call tabScreens_Deselected directly with a TabControlEventArgs for that page, its index and TabControlAction.Deselected. Then leaving and closing share one path. I only do this when the page is tabScreens.SelectedTab, because a tab the user already left was asked about on the way out. The page is read once and reused.

The existing test for leaving a screen should be extended. After the tab switch, go back to the screen, answer No, right-click the tab and choose Close. It should then assert that the prompt shows again, the screen is disposed, and only "Programs" is left. That makes the separate close-from-tab test redundant.